Two things have no test coverage today. First, a pasted label order can have a chatty line such as a greeting in the middle, between item lines. Those lines should stay visible to the operator as a note, not be silently dropped. Second, nothing checks the POS link end to end: pulling goods and suppliers from the POS, sending a saved purchase slip to the POS hand-terminal inbox, and reporting a clear error when the server can't be reached. We want tests that pin all of this down, so regressions in these paths show up before they reach a store.

The label-mode test currently writes the order straight into `OrderTextForTest.Text`, with the greeting as the last line. It then asserts that `SubmitOrder` returns 2 and that the two orders land with the right store and quantities. That is not how an operator gets text in. They paste it, and pasting is where the order is parsed and non-item lines are set aside. So I will feed the text through `PasteOrder` instead. I will also move "안녕하세요 내일 부탁해요" between the two item lines, so the parser has to skip a non-item line in the middle rather than just stopping at the tail. Then I will assert that the greeting appears in the input note. The existing checks on the count of 2 and on "터미널점" with quantity 3 for 한우 stay as they are, since moving the chatter must not disturb item parsing.

For the POS side, `PosScaleTests` today only covers hidden duplicate items and the scale table. Nothing exercises the connection itself. The POS is a SQL Server, and I don't want a real one in the test run. So I will build a SQLite database from the schema script under stubs/possql, found from the repo root relative to `AppContext.BaseDirectory`, and point `PosSettings.ServerKey` at that file with user "sa". Whether the link code opens a SQLite file when the server setting is a path still needs a look. I expect that seam lives with the stub.

The seeded data should be a little dirty on purpose. The goods barcode is '8801  ' and the supplier name is '농심유통 ', both with trailing padding, like fixed-width columns. The registration time also carries a clock part. After `PosLink.SyncMasters`, the single `PosItem` should have barcode "8801" trimmed and date "2024-05-01" only, and it should carry price, supplier code 7 and the other fields as stored. I compare the whole record, so a field mapped to the wrong column fails loudly rather than slipping by.

Next comes the purchase path. I create a partner and a product, then map them to POS supplier 7 and barcode "8801" with `SavePosPartnerMap` and `SavePosItemMap`. I save a purchase of 3 bags at 1,000 and push it through `PosSendDialog`, using `SuppressMessagesForTest` so no message box blocks the run. The result must be Ok, and I will show its message on failure. Then I read `purhht` directly. It must hold exactly one row with inout "P", supplier 7, barcode "8801", qty 3, bprice 3000, sprice 1500, seq 1, and day equal to `PosPdaInbox.DayOf(DateTime.Today)`. Note that bprice ends up 3000, the line amount, not the 1,000 unit price. The test fixes whatever the sender writes today, and I should confirm that matches what the POS expects in that column. The second `Read()` returning false guards against the slip being written twice.

The last check covers failure. I repoint the server at a file that doesn't exist, and `PosLink.TestConnection` must report "포스 서버에 연결하지 못했습니다". That gives an operator a readable reason instead of a raw driver exception.

The test builds on `SystemTestDb` and its `Dir`, so the POS file is cleaned up with the rest. The stub schema file has to be present in the repo for the relative path to resolve. The `PosSendDialog` test flag and `PasteOrder`/`InputNoteForTest` on the label form need to exist if they don't yet. Other test classes, for ledger, purchase links and receive/HHT, are being filled out alongside, but this file only needs the label and POS pieces.